In the stored-items screen, the row of item cards has a fixed, very wide panel, and its cards do not start centred. With many items, the player cannot reliably drag to see the rest without dragging past the ends into empty space. Three cards should sit centred across the screen, and sideways dragging should reach every card and stop at the last one.

Right now the constructor gives ItemPanel a hard-coded Width of 4096, whatever the screen size. The refresh that fills the panel places the first ItemCardControl at X = -400 and steps 300 per card. Nothing limits how far the panel can be dragged. So the layout ignores the real screen width, the first three cards are offset to the left, and scrolling probably has no sensible bounds. Instead of guessing a width, I'll set ItemPanel's width from Panel.Width in a ViewLayout override, so it tracks the view on resize. I'll start the cards at -300, so positions -300, 0 and 300 centre three cards.

The scroll range belongs in the same refresh that rebuilds the cards, because it depends on the item count. ScrollMax is 0. ScrollMin is minus 300 times (count − 3), clamped by Mathf.Max(0, …) so that three or fewer items give no scroll at all. This assumes ViewPanel drags negatively to reveal cards on the right, which still needs a check. A test should fill the view with, say, five items and expect ScrollMin of -600. It should also check that two items give 0, and that EmptyText shows only when the list is empty.